When a server sends a PeerInfo extension whose string length prefix claims more bytes than the extension really has, the client reads past the extension and into the trailing vanilla fields, so the payload is not treated as malformed. The client should instead reject such a payload, tell the server, show the player a popup and leave, as it does for other unacceptable payloads.

Today TryReadString checks the decoded length only against bytes.Length - index, and TryRead7BitLength stops only at bytes.Length. The extension is followed by vanilla trailing data of PeerInfoProtocol.VanillaTrailingBytes, so a prefix such as 127 with only a few real bytes left can still pass the check. It then decodes trailing bytes as UTF-8 text and probably produces something that is not flagged Malformed. The real limit is the end of the extension region, which is size - PeerInfoProtocol.VanillaTrailingBytes. Because ShouldReadServerExtension has already decided that an extension is present, I can pass that limit in as end. Both the length-prefix loop and the length comparison should honour it. Clamping in the caller would not be enough, because the 7-bit prefix bytes themselves could run into the trailer.

The caller in WorldSettingsSync currently only logs a warning on Malformed and returns. It should also mark the remote payload invalid and reject with a message, matching the other failure kinds. The multiplayer test for unacceptable payloads should pin this case down. It writes an int 127 where the string goes, which leaves too few bytes before the trailing double. The test then expects the client to notify the server, show the popup and disconnect. The parameter type widens to object so both strings and this int fit.